The language-switch test writes out the same query over the registered tags, global data items and poll groups twice: once for the snapshot and once for the check. The two copies could drift apart unnoticed. Define the query once and compare two like-shaped, materialized snapshots.

The test takes a snapshot of everything registered on LanguageCountingTags by chaining LightweightTags, GlobalDataItems and PollGroups into a List. It then calls ChangeLanguage with de-DE and asserts that nothing changed. The assertion retypes the whole Cast/Concat chain and passes it as a lazy enumerable. So the expected side is a List, the actual side is an unevaluated query, and the two expressions are separate copies. If someone adds a fourth collection to one copy and not the other, the test either breaks for the wrong reason or quietly stops checking that collection.

I'll put the chain in a local function that returns an array. I call it once before ChangeLanguage and once inside the assert. Both sides are then built by the same code and are both concrete arrays, so Assert.Equal compares them element by element in order, and a failure shows two real sequences. The language and culture assertions and the finally block that restores CurrentUICulture stay as they are.